When a row's lnkpicture column is null, the extra row validation in fRowPruefenPlus fails with an exception instead of returning its list of field errors. A missing picture link should pass without a file-extension error. Validation must not break on an empty column.

Right now fRowPruefenPlus reads lnkpicture with Field<string> and goes straight to cText.Length. A DBNull comes back as a null string, so Length throws and the whole row check stops. The summary comment even says so, that a null value would fail on Length. The existing rule already skips short values: anything of four characters or fewer, such as ".gif", is never checked. Treating null as "nothing to check" fits that rule, and it is what a missing picture link should mean.

I'll add a null guard at the front of the existing condition, so the short-circuit skips Length and Substring. I'd rather do that than coalesce to an empty string or report an error, because it keeps the length and case-insensitive extension logic exactly as it is. I'll update the summary to say null is not checked either. Tests should cover a null lnkpicture with no error added and no exception, "a.bmp" and "a.JPG" passing, "a.png" giving the ".BMP|.JPG|.GIF" field error, and ".gif" still not being checked.